The settings serializer writes bad JavaScript in two cases. An empty string comes out as '' even though the documented rule is that it is left out. A string with an apostrophe or a backslash is quoted without escaping, so the script breaks. Both need fixing.

In the key loop, the only thing skipped is an empty serialized text, strVal. A string setting of "" does not serialize to empty text. The string branch wraps it in single quotes, so it reaches the output as k:''. That contradicts the comment above the check. I'll also skip the key when the raw value in _settings[key] equals "". Nulls still emit null. In the string branch, text wrapped in braces is returned raw. Any other text is quoted as is, so Don't ends the literal early. I'll escape backslashes first and single quotes second. Doing it the other way round would double the backslash just added before each quote.

The braced raw-script path should stay unescaped. Enum names go through the same quoting, but they probably contain neither character. Tests should pin down three things. An empty string gives no output at all. "{myVar}" stays raw. A value with both an apostrophe and a backslash comes out escaped exactly once.